Every browse case in this method repeats the same four lines to attach the grid's key press and row double-click handlers. The handler is removed first so that a grid used again does not end up with it twice. The browFox case builds its handlers through a ternary on Tipo, and the browFox801, 802 and 803 cases copy the same pattern by hand. Anyone who adds a new browse, or changes one, can easily miss one of the removals and get doubled selections. The wanted result is one consistent way to get this "attach exactly once" behaviour, with every browse working as it does now.

Today each branch asks its browse object for a grid through Browse(Mensaje). If the grid is not null, the branch unsubscribes and then resubscribes a KeyPress handler and a DoubleClickRow handler. For browFox, the handlers depend on Tipo. When Tipo is 1 it uses ValorGrid and ValorGridRow, and otherwise ValorGrid2 and ValorGridRow2. It wraps them in explicit KeyPressEventHandler and DoubleClickRowEventHandler delegates before it subscribes. The browFox801, browFox802 and browFox803 branches write out the same four statements against their own ValorGrid and ValorGridRow. After that, each branch adds its own extra event. browFox adds KeyDown, 801 and 802 add ClickCellButton, and 803 adds ClickCell.

Nothing is broken at runtime. Removing a delegate works by matching its target and method, so unsubscribing a freshly built delegate still takes off the one attached earlier. The problem is the repetition itself. The "remove then add" pair is what keeps a grid that is used again from firing ValorGrid twice, and it is written out separately four times. One slip in a future branch would bring back doubled handling, and nothing would point at it.

I plan to move the KeyPress/DoubleClickRow pair into one small private helper that takes the UltraGrid and the two handlers. Each branch will then call it with method groups. For browFox, a plain if on Tipo picks ValorGrid/ValorGridRow or ValorGrid2/ValorGridRow2, which reads more clearly than two parallel ternaries building delegates. I am not folding KeyDown, ClickCellButton or ClickCell into the helper. They differ from branch to branch, and folding them in would need optional parameters or several overloads for little gain. So they stay inline with their own remove/add pairs, exactly as they are now. The helper's documentation comment should say why it removes before it adds: a grid may be used again, and the handlers must be attached only once.

The conversions from method groups to the parameter delegate types give the same delegates as before, so the removal matching behaves the same. The null check on Grid stays around each call, so the helper never sees a null grid. One thing still needs a look but is outside this change. If the same grid were handed out once with Tipo 1 and later with another Tipo, the first pair would stay attached. That happens today as well, and this cleanup does not change it. The code inside the existing try block and its MostrarMensaje error path stays as it is.

A test should show that calling the browse path twice on the same grid leaves exactly one subscription. One key press on the grid should reach ValorGrid (or ValorGrid2, depending on Tipo) once, and one row double-click should reach ValorGridRow once. It should also check that each browFox80x branch still wires its ClickCellButton or ClickCell handler, and that browFox still gets KeyDown.